Typing an out-of-range number into a subscription parameter cell (for example, too large for a byte field like flags) crashes the form instead of showing the "Неверное значение" message and restoring the grid. Also, when several subscriptions share a device and numTX, the wrong (oldest) entry is picked.

The cell-edit handler parses the typed text with calls such as byte.Parse and catches only FormatException. A well-formed number that doesn't fit the field raises OverflowException and goes unhandled. I'll catch both with a filtered catch rather than a bare Exception, so that unrelated failures still surface. The recovery also calls Dtgv1_load_info directly. This probably runs inside the grid's own editing event, and rebuilding the grid there risks a reentrant-call error. Deferring the reload with BeginInvoke lets the edit finish first. A test should enter 300 into flags and expect the message, a restored grid and no crash.

In the lookup branch, SubscribedNodeList.FindIndex returns the first entry matching DeviceSub and Command.numTX. If duplicates build up, that is the oldest one. FindLastIndex targets the most recently added entry instead. The return of 1 when nothing matches stays. A test with two matching entries should confirm the later one is used.